With the batch separation plug-in left at its default settings, a scanned batch should be saved as a single PDF, not split apart. Today that only works if an explicit "no save mode" choice is made. The default of one PDF per batch should leave the batch whole.

Right now GetImagesToSave in the batch separation plug-in only returns early when PlugInSettings.SaveMode is SaveMode.None. That value is defined in the SaveMode enum as -1, documented as "no save mode chosen", and sits next to MultiplePDFFilesPerBatch = 1. With PDFFilePerBatch, which I take to be the default, the plug-in goes on to separate the captured pages. That is the opposite of what the mode's name promises. The fix is to make PDFFilePerBatch the mode that bails out early and to drop None entirely. Keeping None would leave two values that mean "leave the batch as it is", and that only invites confusion. Anything else that still refers to SaveMode.None probably needs a look.

For the test, the Run helper currently always writes the settings file. I'll let it skip writing when settingsXml is null so the plug-in runs on pure defaults. The new test then asserts that a six-page batch saves as exactly one PDF of six pages.